When several threads share one Carbon connector, their API calls can interleave writes and reads on the same stream, which garbles replies. Separately, a reply whose header is not the expected "CarbonAPIXML1 " tag is treated as a successful empty answer. Calls on a shared connector should take turns, and a malformed reply header should be reported as a failed call, not as success.

Right now CallCarbonAPI takes lock(connector) only while it sets up or checks the connection. Once that block exits, it hands connector.m_StaticClient and connector.m_StaticStream to CallCarbonAPIInt. Two threads sharing a connector can therefore both be inside CallCarbonAPIInt at once, and their writes and reads on the one stream can interleave. The simplest fix is to move the CallCarbonAPIInt call inside the lock and return from there, so the whole request/reply exchange is serialized per connector. A per-call lock inside CallCarbonAPIInt would be an alternative, but the connector is already the natural lock object. The cost is that a slow reply holds up other callers on the same connector, which is acceptable. The early-return failure paths inside the try stay as they are.

In CallCarbonAPIInt, if the header tag does not match, iReadLen stays 0. The buffer is empty and the read loop is skipped, so iReadSoFar == iReadLen holds and the call reports success with an empty string. I'll also require strReply to equal "CarbonAPIXML1 " before setting bSuccess, and I'll update the comment above the buffer to match. A genuine zero-length reply with a correct tag still succeeds. Tests should check that a reply with a wrong tag returns false, and that a well-framed reply from a stub listener is still parsed.